Code that follows a symbol's level‑1 quotes through the notification manager, such as the triangular arbitrage tool, never hears about quote changes from a streamer. It subscribes by streamer and symbol for SymbolData, but the streamer's primary L1 records are never tied to those subscriptions, so handlers stay silent. Separately, news‑story and fund‑data subscriptions are filed under the generic News and Financial symbol subtypes, which blurs them with other requests. Quote subscribers should be told of every change, and each subscription should carry its precise kind.

When a streamer first needs the primary L1 record for a symbol, it makes one with SData.Current.AddSymbolItem and stores it in L1SymbolsAndData. That happens in two places, and neither tells NotifySubManager anything. A consumer like ArbTriple calls NotifySubManager.Current.Subscribe(streamer, symbol, typeof(SymbolData), handler) and then SymbolSetList at Level1. The manager probably has no record it can match to that streamer and symbol, so Data_QuoteChanged is never called. The fix is to register the new record as a data source for this streamer and that MTSymbol at the moment it is created and stored, in both creation paths.

I register at creation and not on each lookup. Only the creation branch knows the record is new, and registering each time would probably add duplicate sources. In the first path I do it before the catch-up step the existing comment describes. If the 'other' list holds newer data, that data is copied across and subscribers are notified, and the record has to be registered before then or the first notification is lost. The non-creating branch, when CreateIfNotFound is false, returns null as before. Still to check: whether RegisterDataSource tolerates a subscriber that signed up before the source existed (ArbTriple subscribes before SymbolSetList), and whether something unregisters the source when a record is dropped or the streamer is killed.

The subtype change is small. News stories and fund data get the specific NewsStory and FundData values in place of News and Financial. The symbol list and site scripts probably branch on subtype, so every place that matched the old values for these requests needs a look. A test should subscribe to a symbol through NotifySubManager, feed a quote into the streamer, and assert the handler fires. It should also check that the story and fund-data subscriptions report the new subtypes.